The selected house ad only gets its banner image loaded. Its icon never downloads, so anything that shows the ad as an icon has nothing to display. Load the icon along with the banner. The cached icon must not overwrite the cached banner, since both share a file name.

Right now, when a house ad is selected, the controller builds its internal and icon store URLs and then creates only houseAdImage. That loader takes the ad's BundleId plus ".jpg" and houseAdsImagesUrl. houseAdIcon is never created in this class, so as the current comment admits, the icon branch further down never runs. The fix is to create houseAdIcon next to the image loader, pointed at houseAdsIconsUrl. The icon and the banner have the same file name, BundleId + ".jpg", so with the same name the cached icon would probably collide with the cached banner. To avoid that I pass a cache prefix, "icon_", as a third ImageLoader argument.

That means ImageLoader needs a constructor taking the prefix, applied only to the local cache name. It also has to keep its two-argument form for the banner call, and I need to check that it does. The icon branch below should now proceed once the icon loads. A test should check that the banner and icon end up as separate cached files.